When a defragmentation run finishes on a volume with no drive letter, such as one whose row reads "/", its defragmentation time is never saved, because only lettered drives match. The last-defragmented time should be recorded for these volumes too, so their history stays accurate.

Right now, when the run completes, the loop over rows saves the time only if rr.driveLetter, lowercased, equals d. Per the comment, d is the lowercase letter followed by a colon, so a row "C:" matches 'c' as "c:". A row without a drive letter, such as "/", never equals a letter-plus-colon string, so SaveDefragmentationTime is skipped for it. I keep the existing comparison and add a second match: the row's driveLetter compared directly, case-sensitively, with driveletter.ToString(). Then a volume identified by its name still matches. Replacing the first comparison would risk breaking the lowercase letter case, so an OR is the least disruptive choice.

There is an edge case to check. If driveletter is a single char, ToString gives one character, and that would only match single-character names like "/". Longer names would need the identifier passed differently, which deserves a look. I also drop the unused WinOptaCategoryHandler using. A test should show that "/" gets a saved time and that "C:" still matches 'c'.